The FIBEX 3 serialization classes in the FlexRay coding library still carry many schema-shaped members that the FlexRay import never uses. Examples are company data on projects, NM configs under protocols, unit groups, and the gateway, function and composite element lists. The XmlSerializer still has to build and deserialize these off-path subtrees, and anyone reading the model has to work through them. The wanted outcome: those classes stay as element types so existing references keep compiling, but their unused content is no longer read. Everything on the FlexRay path must still deserialize unchanged.

Right now PROJECTTYPE declares COMPANYDATAS, PROTOCOLS declares NMCONFIGS, and UNITSPEC has UNITGROUPS next to UNITS. ELEMENTSGATEWAYS, ELEMENTSFUNCTIONS and ELEMENTSCOMPOSITES each hold an EXTENT at Order 0 and a typed list at Order 1. None of these feed the FlexRay decoding as far as I can tell. Still, the serializer builds readers for every reachable type, so each of these members pulls in large parts of the schema: gateway, function and composite types, revision info, company data and more. The same pattern shows up in the neighbouring files, for example REVISIONTYPE, CONTROLLERTYPE, the LIN range types and KEYSLOTUSAGE.

I keep the classes and their XmlType attributes and only empty their bodies. Other types still declare them as members, so deleting the classes outright would cascade through the model. An empty class gives the wider change a clean cut, because its child elements are skipped as unknown content. I could instead mark the members XmlIgnore. That would keep the dead properties and their type dependencies alive, and pruning the element types they point at is part of the wider change. Emptying the classes is simpler and more honest.

Ordering is the edge case I have to watch. In these classes I remove the ordered members entirely. In ELEMENTSGATEWAYS and similar classes both members go, so no Order gap is left behind. UNITSPEC keeps UNITS without an Order, which means it is still matched wherever it appears. Its summary should now say that the sibling children, such as physical dimensions and unit groups, are simply skipped. I need to check that the XmlType names and namespaces stay identical, so that parent elements still bind. I also need to check that nothing else in the project reads the removed properties, and that the collection types they referenced are either deleted in the wider change or still compile.

A test should deserialize a representative FIBEX 3 FlexRay file that does contain company data, NM configs, unit groups, gateways, functions and composites. It should confirm that deserialization succeeds without throwing, and that units, clusters, frames, PDUs, signals and codings come out the same as before. It should also pin down that a UNITS element placed after UNITGROUPS is still read.